The list dialog reads the count and the property value from fixed grid columns. When the caller places those columns elsewhere, rows are skipped or the report table shows the wrong values in the wrong places. Each report row should read name, the caller's property value, count, then line cost. Under Mono the total can also lag behind an edit. It should follow every committed edit.

Right now the loop over dgvList.Rows only counts a row when cells 1 and 2 are non-null. It writes cells 0, 1 and 2 into the HTML row, followed by dTemp formatted with "0.00". Those fixed positions ignore the column layout the caller sets up, which is probably what iCount and iProperty already describe. I will test cells iCount and iProperty for null instead. The HTML row should then come out as name (still cell 0), property, count, cost. A test should check a whole row exactly, for example Elbow, 0,3, 2, 0,60, and not only that the name appears.

The second issue is the sum. It is probably only recalculated from CellValidated, and under Mono that event can fire before the edited value is committed, so the total reads the old value. I don't want to guess at event order. Instead I will call calculateSum(false) from DgvListCellValueChanged, which runs after the commit, next to enabling btnSave. If CellValidated still recalculates, the sum is computed twice, which should do no harm. I still need to check what the false argument suppresses.